The method that draws a tile's outline uses locals named flag through flag8, num2, num3 and x, and its helper calls its local `transform`. Nothing says which flag is which side or corner, or which number is thickness and which is offset. That makes the outline logic hard to check or change. For example, it is hard to confirm that corner pieces appear only on outer corners. The code should read clearly, with each value named for the side, corner or measurement it stands for. How the outlines look and where they go must not change.

Right now the outline routine first checks that the tile exists. It then asks `Board.GetTile` for the neighbour to the left, right, above (Y + 1) and below (Y − 1), and marks a side as open when that lookup returns null. Each of the four corner flags is the AND of its two adjacent sides and a null diagonal. So only an outer corner gets a square, and an inner corner gets none. The thickness is 7% of the tile sprite's width, and the offset is half the width plus half the thickness. For each open side or corner, `CreateBoarder` places a bar or square at that offset. The logic is sound. The names are the trouble.

The problem is purely about reading the code. flag through flag8 give no hint of direction. To know that flag7 is the lower-left corner, I have to trace it back to flag4 && flag and the (−1, −1) diagonal. num2 and num3 hide which is the thickness and which is the offset. The existing comments do describe them, but the code doesn't match their wording. A plain `x` for the sprite width looks like a coordinate, especially beside the many GetX() calls. In `CreateBoarder`, a local named `transform` hides the component's own `transform` property. It sits right next to `base.transform`, so a reader has to stop and work out which transform is being parented to which.

I'll rename things to match what they mean. The sides become boarderLeft/Right/Up/Down and the corners boarderLeftTop, boarderRightTop, boarderLeftDown and boarderRightDown. The width becomes sizeX, the thickness boarderWidth and the offset boarderPos. In the helper, the instance becomes `boarder` and the two scale values become scaleX and scaleY. I keep the "boarder" spelling on purpose, because `CreateBoarder` and `BoarderColor` already use it. Mixing spellings inside one method would be worse than leaving them consistent.

The code suggests a more ambitious rework: put the eight direction offsets in a table and loop over them, since the eight if-blocks differ only in sign and size. I'm choosing not to. A loop would blur the one asymmetry that matters, which is that corners also need the diagonal check. It would also make the change harder to review as behaviour-neutral. With clear names, the eight blocks are easy to scan one by one, and each call's signs and sizes can be checked against its name.

The edge cases are all about keeping the behaviour the same. Each renamed boolean must keep its exact expression, including the diagonal lookups and the `true` argument to `GetTile`. Each corner must still pair the right two sides: lower-left is down && left. The signs on boarderPos must match their names, so left and down are negative and right and up are positive. Side bars keep (boarderWidth, sizeX) or (sizeX, boarderWidth), and corners keep (boarderWidth, boarderWidth). In the helper, scaleY must still divide by the sprite's height, not its width. Since every change stays inside these two methods and no signatures change, nothing else in the project should need to change. The existing comments already explain the values in the terms the new names use.

Any test should lock in what the renames must not affect. For a sprite width of 1.0, side bars should sit at ±0.535 with a thickness of 0.07. An isolated tile should get four bars and four corner squares. A tile at the inner corner of an L-shaped group, with left and up open but the up-left diagonal filled, should get its two bars and no corner square. Each child should also get the scale worked out from its size divided by the sprite bounds, and the border colour.